Several test classes each carry their own private copy of the same two UI-driving helpers. One answers a modal dialog once it appears, and the other types into a grid cell the way a user does. The copies differ in small ways: poll interval, return type, timer cleanup, and whether pending messages are pumped after an edit. I want one shared version of each that every test uses, so all tests drive the UI the same way and a fix lands in one place.

Today ReportTests has a dialog-waiting timer polling at 100 ms. ShokiSetteiTests has OnDialog returning an IDisposable, used in Using blocks. CalcConditionTests has a Sub OnDialog whose timer disposes itself on the first hit and returns nothing. For grids, SectionTests' TypeCell casts grid.Controls(0) to DataGridView and calls Application.DoEvents afterward. DoshituTests' TypeInto looks up the DataGridView with OfType().First() and does not pump messages. I'll put a single TypeCell and a generic WhenShown into the shared TestEnv module, since its members are already reachable unqualified from the tests, and delete the local copies. WhenShown polls at 50 ms, stops the timer before acting, and returns the Timer, so it works inside Using and can also be called as a bare statement.

Two differences need care. CalcConditionTests will now get a stopped timer that is never disposed, which is probably harmless. DoshituTests gains a DoEvents after each edit and relies on Controls(0) being the DataGridView. Its assertions on the collected message texts still need a look. The existing tests in all five classes should pass unchanged and serve as the check.